The logo upload and the product image upload each parse base64 data URLs in their own way, and they disagree. The logo path accepts a value without checking that it starts with "data:". Both uploads should accept and reject the same inputs, so an invalid data URL gets the same validation error on either one.

Today `SaveDataUrlAsync` in the logo storage finds the first comma and slices the header from index 5 whenever the comma is past position 5. It never checks that those first five characters are "data:". It strips a trailing ";base64", looks the media type up in `Extensions`, and decodes into a buffer the size of the whole string. It then writes `bytes.AsMemory(0, length)`. It also calls `dataUrl.IndexOf` directly, so a null value would throw rather than produce a validation error. The product image storage uses its own `^data:image/...;base64,` regex and `Convert.FromBase64String` inside a try/catch. The two paths drift apart.

I'll put the parsing in one internal helper that both storages call. It returns the media type and a byte array already trimmed to the decoded length, so the logo code can write `bytes` directly. It handles null, a missing or early comma, a missing "data:" prefix (checked case-insensitively), a header without ";base64", and empty or invalid base64 by returning false.

Product images still need an image media type, so a smaller `ImageType` regex is matched against the returned media type instead of the full URL. The old `Decode` method goes away. The logo keeps its `Extensions` lookup.

Tests should pin down:
- a value without the "data:" prefix is rejected for the logo;
- a mixed-case prefix is accepted;
- an empty payload and a non-image type are rejected;
- the saved file's length equals the decoded length.